Test fixtures in the grain tests seed certificates with bare status numbers such as 7 and 12. A reader can't tell which of these is an issued certificate and which is a draft document. The tests should spell out certificate statuses by name, so their intent is clear and they keep pace with the status definitions.

This test seeds three certificates for the same Arm before it syncs contragents. Two have status 7 and senders that differ only in whitespace. The third has status 12 and is a draft sender and buyer. The numbers only make sense if you already know the status mapping. Other tests in the suite already write CertificateStatus.ISSUED and CertificateStatus.DOCUMENT, and cast to int where the Certificate.Status field needs it. So the clearest fix is to replace the literals with (int)CertificateStatus.ISSUED for the two issued rows and (int)CertificateStatus.DOCUMENT for the draft. That also needs a using for JalvaTor.Framework.util.enumeration. I'd rather not add local constants, because they would just duplicate the enum.

I still need to confirm in the enumeration that ISSUED really is 7 and DOCUMENT is 12. Otherwise the test quietly changes meaning. It should still pin down the same behaviour: only issued certificates contribute contragents, and the draft's sender and recipient are ignored. Sibling tests are getting the same cleanup, such as the status=8 literal in a URL and the FrmContragents mode arguments.